When a caller asks for only certain relative paths from a zipped document, the returned bytes still hold the whole source archive, not just the requested files. The result should contain only the listed paths, as the selective copy already intends.

Right now the code builds xactDocZip2 using zippedFilesIn.DoubleZipped and copies only zippedFilesIn.RelativePaths from xactDocZip into it. Then it calls Save on xactDocZip, the original, so the filtered archive is thrown away. The comment even says the bytes come from the first archive. The cause is just the wrong receiver on Save. The fix is to save xactDocZip2. That way the double-zipped setting and the path filtering done by CopyTo both show up in the output. Writing a separate filter over the original's bytes would only repeat what CopyTo already does.

I also need to rewrite the comment so it says the second archive's bytes are returned. Another database file has the same fromZip/tempZip mistake and needs the same fix. A test should ask for a subset of paths and check that the archive it gets back lists exactly those entries. It should also check that a save failure still reports COULD_NOT_SAVE_ZIP.